The birthday setter in the Android view is hard to read. Its parameter and local names (dateString, numberInput, correctNumberString) hide that the input is a year, and the birth date variable is misspelled. Rename things so the code says what it does, with no change in behaviour.

SetBirthday takes the day of month, the month and a string that is really the year typed by the user. It parses that string and checks that it is above 1900 and no later than DateTime.Now.Year. It then builds a DateTime, clamping the day with DateTime.DaysInMonth. A date after today is replaced by DateTime.Today before it is assigned to ViewModel.Birthday. The names work against a reader: dateString suggests a full date, numberInput and correctNumberString say nothing about years, and birhDate is a typo.

I plan a pure rename: yearText, year, isYearAfter1900 and birthDate. I keep the comparisons exactly as they are, strict greater than 1900 and less than or equal to the current year, so behaviour stays the same. I also leave the else branch alone. The parameter is positional, so callers still compile, but I should check that no caller uses a named argument for dateString. Existing tests, if any, should still pass without edits.